The data-access classes that build stored-procedure parameter lists for store products and customers expose each list through a `get_…()` method. Other members that callers read work differently, so the calling code mixes two styles. Callers should read each list as a property named without the `get_` prefix, with the same parameters and the same null or exception behaviour as today.

Each builder, such as `get_up_Store_ProductXSet_all_query_Para`, takes no arguments. It creates a new `SqlParameter` array on every call and returns it. The insert and update builders return null when no employee is signed in (a blank PostID), and a non-numeric PostID still throws in `int.Parse`. The insert builder also calls `telteZo.Common.GetMacAddress()` for `@ip`. Since these are argument-free reads, a get-only property fits, so I turn each one into a property with the prefix dropped and leave the body untouched. Every access still builds a fresh array and keeps the null and throw paths.

I can't keep the old method as a thin wrapper. A property named `X` already produces a compiler accessor called `get_X`, so a method with that name would clash. Every caller therefore has to change from `get_X()` to `X`, in this file, in the customer builders that change alongside it, and probably in forms elsewhere in the project. I still need to search for those callers. Tests should check three things. Two reads of a property return distinct arrays. The insert and update properties return null when PostID is empty. A non-numeric PostID still raises the same exception as before.